The protobuf model serializer's Write methods open with an exact-type check that casts the result of GetType() to object before comparing it with typeof of the message type. The same casts appear in other serializer files, in null checks, in sub-item calls and around a nested field read. They make simple checks hard to read and review, and a half-cast comparison like this probably draws a compiler warning about reference comparison. I want these checks written as plain comparisons. Behaviour must not change: exact types serialize as before, and any subtype must still be rejected through ThrowUnexpectedSubtype.

Each Write overload here, for Shenqi.C_S_AfreshForge_Req, shopsystem.C2S_ReqBuyItem, shopsystem.shopitem, shopsystem.itemInfo, shopsystem.shopInfo, Slave.sSlaveInfo and Slave.sSlaveExtraData, starts by checking that the object's runtime type is exactly the declared type. If it is not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected and actual types. The comment on the first one gives the reason: only fields declared on that type are written, so a subclass would lose state silently. Today the left operand is cast to object, so the compiler compares two references rather than using Type's own inequality operator.

That cast is the whole problem. It adds nothing a reader needs. Because Type defines operator== and operator!=, comparing an object against a Type is exactly the pattern the compiler probably flags as a possible unintended reference comparison. Both GetType() and typeof yield the runtime type objects, and Type's operator gives the same answer as reference comparison for them. So I can drop the cast and keep the meaning. I am not switching to an is-check or an as-cast, even though they read more naturally. Either one would accept subclasses, and that defeats the exact-type guard. Calling Equals would also work, but plain != matches the style of the surrounding code best.

Edge cases are few. A null argument still fails at GetType() with a NullReferenceException, just as before, because nothing about the receiver changes. The throw arguments stay the same. In the other serializer files the same cleanup reaches reader-side null checks such as null == slave and obj == null, the StartSubItem(skill, writer) call, and the != null test on __nulldata2. There, removing the object cast means a user-defined == on a message class would now be used. I still need to check that none of these message types overloads equality. Probably none do, but I should confirm it rather than assume. The FetterStarNode line collapses a redundant null-check-and-cast ternary into a direct read of obj.data, which gives the same value.

The rest of the change is mechanical. Every Write overload across the serializer files gets the same treatment, including the ones that assign the comparison to a flag first, like S_C_ChangeStrongeData, ChatItemInfo and ItemDespInfo. Field writing, Specified handling and sub-item framing stay as they are. I am not touching the wire format.

A test should cover both sides of the guard. Serializing an instance of the exact type should succeed and produce the same bytes as before. Serializing a subclass of one of these messages should still end in ThrowUnexpectedSubtype. A read round trip of a message with a nested FetterStarNode should show that a repeated field 3 still merges into the existing node, and that a missing nested instance leaves obj.data untouched.